The PercentageAttribute stores its flag in a field named doublePrecision, and the constructor parameter has the same name. Yet the flag means "edit as a percentage of range". A comment has to explain the mismatch. Readers should be able to trust the name, with no change in behaviour.

Today PercentageAttribute keeps a private bool called doublePrecision, which defaults to true. The constructor takes a parameter of the same name, and the IsPercentage property reads and writes that field. The doc comment opens with "Despite the field name" because the name says nothing about percentages. The property is already called IsPercentage. I will rename the field and the constructor parameter to isPercentage to match it, and drop the apology from the comment.

The IsPercentage name is what users see, so it stays, and the renamed members are internal to this attribute. Behaviour does not change, including the default of true. One thing to check: any call site that passes the constructor argument by name (doublePrecision:) would break, so I still need to search for one. In the chart code, the _maxX and _minX caches hold Y extremes, and I am renaming them for the same reason. A test should confirm that IsPercentage returns the value passed to the constructor, and that the setter still works.